In the NGSMSView code, a local flag in the scanner plugin loading code is misspelled as `is_already_selectd`. That makes it harder to read and to search for. It should be spelled correctly, and nothing about how plugin items are created or marked as selected should change.

The method stores `sms_package` in `this.sms_package_obj` and then walks the package's rules. For every rule whose `Plugin` is non-null and whose `PluginName` equals `NewPlugin.LatestPlugIn.PluginName`, it sets a local boolean to true. The loop never breaks, so duplicate matching rules give the same result. That boolean goes to the `SMSPluginItem` constructor, together with `NewPlugin` and `sms_panel_ui_obj`. The item is then wired to `TempItem_PluginSelected` and added to `stkScannerPlugins`. The only problem is the spelling of the local, `is_already_selectd`.

I rename it to `is_already_selected` at its declaration, its assignment and its use in the constructor call. It is a method-local, so nothing outside the method refers to it. I leave the loop and the null check alone. Other files are getting similar cleanups, such as `sms_pacjage_obj` becoming `sms_package_obj`, but those are separate edits. No new test is needed. The existing behaviour, that an item is marked selected exactly when a rule's plugin name matches, should still hold, and the project only needs to build.